On Mono, the situations and copes grids on this alarm diagnosis setup screen come up with empty columns even though the underlying tables have data. Some or all cells stay blank, while the same screen works on .NET. Both lists should show every bound column correctly on Mono too, so the screen is usable on that runtime.

Right now the constructor sets up the column DataPropertyName values and turns off AutoGenerateColumns. It then immediately assigns situationsBinder and copesBinder as the DataSource of dSituationsList and dCopesList. At that point the binders have no list yet. Their real DataSource, a new DataView over SituationsTable and CopesTable, is set later. Mono's DataGridView appears to match columns to properties only when the grid's DataSource is assigned, using whatever item properties exist then. Properties that show up afterward never get bound, so the columns stay empty. .NET re-binds on list changes, which is probably why the bug only shows on Mono.

The simplest fix is to move the two grid DataSource assignments to just after the binders receive their DataViews. I'll leave a comment saying why the order matters, so nobody moves them back. I could force a re-bind or reset the bindings instead, but that relies on Mono behaviour I haven't checked. The filter handler is still attached after these assignments, so the existing comment about not running the filter early still holds. A test should load the form on Mono and check that each grid column shows the value from its DataPropertyName field.